The code generator has a private helper that turns a name like "CustomerID" into "_customerID". Its name says it produces a Pascal-case name, but it produces an underscore-prefixed name with the first letter lower-cased, which is really the generated private field or local variable name. Anyone reading the generator is misled about what text comes out at each place it is used. The helper and the locals that hold its result should have names that match what they actually produce. The generated code itself must stay exactly the same.

The helper takes a name, adds an underscore, lower-cases only the first character, and appends the rest unchanged. "CustomerID" becomes "_customerID". Its doc comment already says this, and it also says that an empty name throws on Name[0]. The problem is only the method name, GetPascalName. Pascal case means an upper-case first letter with no prefix, which is the opposite of what the method returns. At every call site I have to stop and remember that "pascal" here means "underscore plus camel".

The helper is used for two kinds of names. GetDataMemberName uses it to declare the private backing field, and the property getter returns that field. The parameter-building code around the insert, update and primary-key loops passes that same field as the value for each `@p` parameter, and the comment there already calls it the generated private field. The same transform applied to `_tableName` also names the local instance variable in the clone method, the two CreateInstance overloads, GetConvertStatement, the save and read member statements, and the form code template. In every case the output is a field-style identifier, so I will rename the helper GetFieldName. In GetConvertStatement I will rename the local `_pascalTableName` to `_tableFieldName` for the same reason, and the `pascal` variable inside the helper to `field`.

One alternative is to change the behaviour to match the old name and produce real Pascal case. That would be wrong. The generated properties already use the column name as is, so a Pascal-cased backing field would collide with the property, and every template would produce different code. Another option is to split the helper into one for backing fields and one for the table-instance local. The logic is identical and no call site needs different output, so two helpers would only add duplication. One accurately named helper is enough.

Behaviour has to stay byte-for-byte identical. A single-character name still becomes an underscore plus that character lower-cased, because the substring branch only runs when the length is greater than 1. An empty name still throws as before. This is deliberately just a rename, so that stays as it is. Column names that are not valid identifiers still produce broken code, as the comment in the clone method says. That is a separate issue and is out of scope here.

Because the method is private, every caller should be in this file. I will update all of them: the clone statement and its return, the parameter loops, both CreateInstance templates, all the type branches in GetConvertStatement, the data member and property generators, the save and read member statements, and the form template argument. After the rename I will search the file for any leftover reference to the old name. It is probably worth a quick check that nothing looks the method up by name through reflection or a string, though that seems unlikely for a private helper.

A test should pin down that the generated output is unchanged. The most useful one generates code for a sample table with several column types, an auto-number column and a composite key, and compares it with output captured before the rename. A small direct check of the transform is also worthwhile: "CustomerID" gives "_customerID", "A" gives "_a", and an empty string still throws.